Vehicle objects compare equal by their properties through MyEquals, but GetHashCode still returns the reference hash. Equal vehicles can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Make equal vehicles produce equal hash codes, in the current vehicle type and in the V80R2E6 compatibility vehicle.

At present GetHashCode returns base.GetHashCode(), which is the reference hash. The existing comment says so, and it says that two vehicles that compare equal under MyEquals can hash differently. That breaks the Equals/GetHashCode contract. Any hashed collection keyed on vehicles will then miss lookups or keep duplicates. The compatibility VehicleV80R2E6 type has the same base call and needs the same fix.

I am building the hash only from fields that MyEquals compares by value: _id, _cameraId, _laneId, _globalDateTimeUtc and _plateValue. I combine them with the usual 17/31 multiply-add inside unchecked, so overflow wraps and does not throw. _plateValue can be null, so it adds 0 in that case. Using a subset of the compared fields is fine, because equal objects still hash equally. Fields that are mutable probably should not change while a vehicle sits in a hashed collection, and that still needs a look. A test should build two distinct vehicles that MyEquals reports equal, including one with a null plate, and assert that their hash codes match.